On the dual-button world-change screen, aborting a touch on the second button (pressing it, then sliding off) leaves its sprite stuck on the pressed "Push2" frame. It should return to its normal unpressed look, as other buttons do when a touch is aborted.

In button_change_world, when isDualButton is set, the second button's state comes from ButtonUtil.State(this.hitObject2). Only two cases are handled. BUTTON_PRESSED stops sprite2 and plays "Push2". BUTTON_RELEASED goes on to the fade logic. Nothing handles BUTTON_ABORTED, so after an aborted touch sprite2 stays on the last frame it played, which is "Push2". The existing comment says as much. The fix is to add a BUTTON_ABORTED branch that stops sprite2 and plays "Unpush2". I am assuming that animation exists on sprite2's atlas, matching "Push2", and that needs checking.

I want this as its own else-if between pressed and released, not folded into the released path, so an abort never triggers the fade or the scene change. The stale comment goes away. A test should abort a touch on the second button and check that sprite2 ends on "Unpush2" and that no fade starts.